Sales invoices, purchase bills, customer returns and other documents each have their own status enum: SalesInvoiceStatus, PurchaseInvoiceStatus, SalesReturnStatus, ReceiptStatus, and OrderStatus used for invoices in one place. Queries that filter on Posted, Draft or Cancelled have to know which enum each entity uses, and some already use the wrong one. Documents should share one status vocabulary so these filters read the same everywhere and cannot name a mismatched type. The daily credit, cash-limit and duplicate-bill checks should keep behaving as they do now.

In the daily checks behaviour, three queries filter by document status. The overdue-credit check counts posted sales invoices with TotalAmount above PaidAmount that are past their due date, or, when creditDays is above zero, dated before creditFrom. The cash-limit check sums today's posted cash invoices, with InvoiceDate from day up to but not including next. The duplicate-bill check looks for a purchase invoice from the same supplier with the same trimmed SupplierBillNumber that is not Cancelled. Each filter names its entity's own enum, SalesInvoiceStatus or PurchaseInvoiceStatus. Other handlers compare invoice Status against ReceiptStatus or OrderStatus, which suggests the per-document enums have drifted apart.

The domain is moving to a single DocumentStatus in Lornelor.Domain.Enums, so every filter here switches to DocumentStatus.Posted or DocumentStatus.Cancelled. I keep the rest of each predicate unchanged: the due-date and credit-day conditions, the cash payment mode, the date window and the bill-number match all stay as they are. I considered keeping the old enums as aliases, but that would leave two names for the same meaning. Mapping one enum onto another at the query site would be worse.

The main risk is the stored values. If the old enums held Posted or Cancelled at different numbers from DocumentStatus, existing rows would be misread. That needs a look, and probably a migration or explicit values. Other files that still import the old enums need the Lornelor.Domain.Enums using added. A test should pin down that posted invoices still count toward overdue and cash totals, that drafts and cancelled ones do not, and that a cancelled bill does not trigger the duplicate warning.